The pinch-zoom code in CameraNav has its two finger-spacing variables named backwards: the one called "prev" holds the current spacing and the other holds last frame's. A comment has to explain the swap. The names should read correctly, and pinch-zoom must behave exactly as it does now.

Right now prevMagnitude is the distance between the two touches this frame, and currentMagnitude is the distance after subtracting each touch's deltaPosition, which is last frame's spacing. The difference is prevMagnitude minus currentMagnitude, so it is really "now minus before". The math is right, but anyone reading it will think it is inverted. The comment admits the mix-up instead of fixing it. Spreading the fingers from 200 to 220 pixels gives 20, and distance -= difference * 0.1f drops distance by 2.

I'll swap which expression each name holds and write the subtraction as currentMagnitude minus prevMagnitude. That gives the same signed value, so zoom direction and speed stay the same. Flipping only the sign in the subtraction would invert the zoom, so I'm not doing that. I'll keep the worked 200-to-220 example next to the difference line, where it now matches the names. A check should confirm that spreading the fingers still lowers distance by 0.1 per pixel and pinching still raises it.